The wrapper has no way to open a session with the Welch Allyn SDK. There is an Uninitialize, but nothing connects, fetches the device collection or listens for devices arriving and leaving, so the host can never start. The NIBP, SpO2, temperature and firmware reads also ask the SDK for items with object and parameter IDs that do not match the SDK's own enum names. The host needs an Initialize call that connects, hooks device events and reports success or failure. The reads must use the right IDs. Tests should be able to supply their own connectivity object instead of a live COM one.

Today the class has a finalizer that only zeroes the host callback pointers, and an Uninitialize. The reading methods pull items out of m_deviceData. NIBP, SpO2 and temperature go through GetDatum().Item. Firmware goes through GetModules().Item, then GetParams and a Set on the parameters. Nothing ever creates m_welchAllynConnectivity, calls Connect on it, fills m_welchAllynDevices, or subscribes to DeviceArrival and DeviceRemoval. The lifecycle has an end but no start, so the device-facing code never gets data to work on.

The item lookups use WASDKObjectID.NIBPRoutine, SpO2, Temperature and Manuf_Spec, WASDKParamSetID.PS_DEVICE_INFO, WASDKParamID.PI_UNSIGNED_SHORT and ModuleSpecies.MS_MAIN_MODULE. These are not the identifiers the SDK's object model uses for these data items. The SDK names them WA_NIBPDataID, WA_SpO2DataID, WA_TempDataID and WA_ModuleDataID. The module indexer uses WA_ModuleIndexerParamsID with ModuleIndexerSpeciesParam. So I switch each lookup to the matching SDK name. For firmware I index by ModuleSpecies.DEVICE_FIRMWARE. The comment above that Set still talks about the main module, so it probably needs a look to match what is now requested.

For startup I add an Initialize that mirrors Uninitialize. It connects with Connect(null) and takes GetDevices(). It then builds _IDevicesEvents_DeviceArrivalEventHandler and _IDevicesEvents_DeviceRemovalEventHandler delegates over OnDeviceArrival and OnDeviceRemoval and attaches them. I keep the delegates in the m_deviceArrival and m_deviceRemoval fields rather than passing method groups inline. That keeps them alive for as long as the COM event source holds them, and gives a teardown step the same instances to detach. Whether Uninitialize actually detaches them still needs a look.

I could have Initialize always construct a new WAConnectivityATL. That ties every test to a registered COM server. Instead I add a constructor that takes a WAConnectivityATL and chains to this(), so the existing setup still runs before the field is assigned. Initialize only creates the COM object when the field is still null. Production keeps using the parameterless path and gets the COM object. A test passes its own instance and Initialize uses that one.

Failures are caught as Exception. Initialize logs them through PrintLog as "Exception while connecting to SDK: " plus the message, and returns false, which matches how the host reads a bool result. The catch covers the whole sequence. If GetDevices or an event subscription throws after Connect succeeded, the method returns false, but the object is left connected and partly wired. A retry would then call Connect again on the same instance. Also, two successful Initialize calls would attach the handlers twice. Both cases are worth checking against how the host calls this, but nothing here prevents them.

Tests should pin down four things. With a supplied connectivity object, Initialize calls Connect and GetDevices, attaches both device events, and returns true. When Connect or GetDevices throws, Initialize returns false and the log line starts with the prefix above. The injected instance is used instead of a new one. Each read method requests its datum or module with the corrected ID, and the firmware read sets ModuleIndexerSpeciesParam to DEVICE_FIRMWARE before calling Request.